The nested graphics-property classes on FTConnector and FTLine have opaque names (_c1cc_ and _c1a5_). That makes the many call sites that check or set highlight flags and states hard to read and search. They should get descriptive names, ConnectorGraphics and LineGraphics, matching FTComponent.ComponentGraphics, with behaviour unchanged.

In the warning-counting loop, each connector's GraphProps flag is checked against ws._f326e_, compared with FTConnector._c1cc_._f3522_.None. The line's flag is checked against ws._f326f_, compared with FTLine._c1a5_._f3522_.None. A match bumps ws._f326b_. The logic is fine. The problem is that the nested type names say nothing, while the component side already reads FTComponent.ComponentGraphics. I am renaming the nested types to FTConnector.ConnectorGraphics and FTLine.LineGraphics, and FTComponent.ComponentGraphics._c1b2_._c1b6_ to LayerInfo.ExtentOptions. A type alias or a local using would only hide the names in one file, so I am doing the real rename.

Because only the names change, every reference across the solution has to move together. That covers the warning counting here, the animated-highlight toggles, the state resets to State.Normal, the focus helpers and the GetRealExtent overloads. Member names like _f3522_ and _f352d_ stay as they are for now. A build with no errors and the existing highlight behaviour staying the same is the check. Any reflection or serialization that uses the type names still needs a look.